Saving a login history record stamps CreatedOn and LastSavedOn on the caller's object only after the document is written. The stored record therefore never carries these timestamps. They should be persisted with the document, and an existing CreatedOn should still be kept.

Today SaveLoginHistory builds a Model.LoginHistory from the value, copies its Id into value.Soid, and saves it. Only after that does it fill CreatedOn when it equals DateTime.MinValue, and set LastSavedOn to DateTime.UtcNow. The converted model is built from the value before the timestamps change, so the stored document probably gets MinValue for CreatedOn and a stale or default LastSavedOn. Only the caller's in-memory object sees the new times. The fix is to stamp the value before constructing the model. That is simpler than setting fields on the model after conversion, and it keeps one source of truth. The MinValue check still preserves an existing creation time on re-save.

The same ordering appears in SaveUser, SaveSchema, SaveTaxForm, SaveSecureMessage and SaveIndividual, so those get the same reordering, and their comments that describe timestamps as set after Save need updating. A test should read a saved record back and check that CreatedOn matches within a millisecond, since MongoDB keeps only millisecond precision.